Something that reacts to fills has no way to get, in one notification, the fill together with the order it advanced, taken after that order is updated. Today a listener only sees that an order changed. It cannot tell which trade caused the change, so fill-driven logic cannot pair them reliably.

In the order manager the existing OnEffectOrderChanged event carries only the account and the OrderInfo. The method that handles an incoming trade updates the order under LockUpdateOrder and then calls SendOrderChanged, which probably ends up raising that order-only notification. The trade object is available at that point, but it goes no further. A listener that wants both would have to match the two through a separate trade stream itself, and that matching is racy.

I'll add a separate event carrying the account, the order and the TransactionInfo. I'm not widening OnEffectOrderChanged, because its signature has existing subscribers and most order changes have no trade. The new event is raised right after SendOrderChanged, so listeners see the order already advanced, and it uses a null-conditional invoke. A test should feed a trade and check that the event arrives once, after the order reflects the fill, with that same trade.